In the CloudAR lesson, restarting the scene mid-round leaves the old round running. Pending timers and tweens keep firing, the grapes and mic objects stay visible, and the old scenes can end the new round. "Play again" should start a truly clean round.

Right now ResetAll tells the UI screen "ReGame", hides Star, the toys, Click and xiguapi, puts FixdedPosition back at CameraPos, zeroes state and canClick, plays the intro clip and schedules Question after 5 seconds. It never stops coroutines or invokes that are already running. It also leaves xiguapi's DOTween tween alive and does not hide putao or HuaTong. SpeakIsOver and timer keep their old values too. So a reset during recording or in the grapes scene leaves the mic showing, and old callbacks can later send "ReGame True" into the new round.

I'll stop all coroutines, cancel invokes and DOKill the xiguapi transform at the top of ResetAll. That has to come before the fresh Invoke("Question"), so the new call survives the cancel. After that I hide putao and HuaTong and reset SpeakIsOver and timer. The sibling lessons probably need the same cleanup. Tests should check that HuaTong is hidden after a reset during recording and reappears later, that putao is hidden after a reset in the grapes scene, and that no "ReGame True" is sent afterwards.